The test helper that drives the game's dialogs cannot yet cover the appearance pickers, the settings and save/load flows, or the Quabala end-of-round screen. It cannot pick an entry from a dialog's list. When a pressed button opens a further dialog, that dialog is left unanswered. Under the test host, the update check does not get the address from the game's own configuration. These flows need automated tests so that regressions surface.

Today the answering helper finds a button by its text and calls PerformClick on it directly, from inside the answer callback. When that click opens another modal dialog, such as a confirmation after "Yes" or the score screen with "New Game", the nested dialog probably runs its loop while we are still inside the callback, and the answering machinery never handles it. I will post the click with BeginInvoke instead. The callback then returns first, and the next dialog is answered like any other. Press still returns true right away, so callers that chain it with && are unaffected.

The new tests also need to pick an entry in a list, such as a background name or a deck back. I will add a helper that selects the item whose text matches in the dialog's first ListView and deselects all others. It always returns true so it chains in front of Press. It assumes the dialog has a ListView, and that assumption is fine for a test helper. The game reads its update-check setting through Properties.Settings. Under the test host, the application settings come from the host's config rather than the game's, so I will open Form1's assembly location with ".config" appended as a mapped exe config. In a static constructor, I will copy the applicationSettings value named Velvotec_VelvotecWebVersion_VelvotecNewVersion into Settings.Default. If that section or entry is missing, this fails loudly, which I prefer to a silent wrong address. Tests should pin down that chained dialogs are all answered in order, as recorded in Game.Seen, and that Cancel leaves the chosen deck unchanged.